Tests that drive an open or save dialog through AnswerFileDialog can hang under Mono when the folder holds pictures. The dialog makes thumbnails on a worker thread, and closing it too soon deadlocks. The helper should still fill in the path and confirm, but without hanging.

At present AnswerFileDialog registers a WhenShown handler for the form whose type name is "DialogForm". As soon as that form appears, the handler finds the single drop-down ComboBox, sets its Text to the full path, and clicks "Open" and then "Save". Under Mono the dialog builds thumbnails for pictures on another thread, and that thread waits on the UI thread. Confirming at the moment the form is shown closes the dialog while that work is still pending, and the whole thing hangs.

I'll delay the answer with a one-shot WinForms Timer set to an interval of 500. The Timer ticks on the UI thread, so the message loop keeps running in the meantime and the thumbnail thread can finish. Each tick first stops the timer so the answer happens only once, then fills in the path and clicks the buttons as before. A fixed wait is a heuristic, not a guarantee, and the comment should say so. A test should pin down that both opening and saving with image files in the folder return the chosen path and do not hang.